The Excel report export mishandles wide tables and hides its failures. When a table has more than 26 columns, the alignment and text formatting meant for columns AA, AB and so on are applied to columns A–Z instead. The prefixed columns keep the wrong style, and the early columns have their style overwritten. An exception while filling the sheet is also silently swallowed, so the user gets a half-built report with no explanation. A failure in the workbook-opening step can leave an Excel process running. Each column should get its own style, and failures should be visible and cleaned up.

In MakeTable the header loop writes each column name into the cell named by the prefix `secondIndex` plus the letter `index`. After 'Z' the letters restart with an "A" prefix. SetColunmStyle, however, takes a `char` and receives only `index`. It builds its range from that single letter plus row 2 through rowCount+1, so column AA's alignment and "@" text format land on column A, and so on. The comment above that call already admits this. The fix is to pass the same column name used for the header, `secondIndex + index`, and change the parameter to `string`. Concatenation then works directly without `ToString()`. The guard for zero rows stays as is. The wrap after AZ back to AA is a separate limit that I am not addressing here, and the comment there still describes it.

The data-filling block currently ends in an empty `catch`, which hides any failure from the user. I'll catch `Exception` and show its message through GalvaRio.Utils.MessageBox with an error icon and an OK button, matching the message-box style the project probably uses elsewhere. I'm not rethrowing because the caller likely expects the method to return normally. In the method that opens the workbook, the empty `catch` leaves `_app` alive after a failure. Calling `_app.Quit()` there avoids a stray Excel instance. `ret` is still returned as before, probably null. It needs a look whether callers then touch `_app` again after it has quit.

A test should build a table with more than 26 columns and some rows. It should check that column AA's data range, starting at row 2, has that column's alignment and text format, and that column A keeps its own. A second test should force a failure during filling and check that an error message appears rather than silent success.